Opening the animation editor can fail when the temp folder MyGALDAVOCharmBarCZ does not exist yet, for example on a first run or after temp has been cleaned. Load writes the UI file into that folder, and the write throws because the folder is missing. The editor should open reliably whether or not that folder already exists.

PROGDATA points to a folder under the user's Temp directory, and NEWUIFILE is written there during Load. When Form1.UIfile is set and exists, Load reads it into FastColoredTextBox1 and then calls File.WriteAllText on NEWUIFILE. The comment on PROGDATA already states the catch: File.WriteAllText does not create folders. Nothing in Load makes sure the folder is there, so the write throws whenever Temp has been cleared or the app has never run on the machine. The cause is that missing folder, not the file contents.

I plan to call Directory.CreateDirectory(PROGDATA) early in Load, after the border styling and before the UIfile branch. It does nothing if the folder exists and creates any missing parents, so I don't need an Exists check around it. I'll also reword the comment so it says Load creates the folder, rather than expecting it to exist already. Other branches of Load, and other forms that write into PROGDATA, probably need the same check, so I should look at them. A test should delete the folder, open the editor with a valid UIfile, and check that NEWUIFILE ends up holding the same text.